The sweep presets in ProcessorView use cryptic abbreviated field names like Tl, Oc, Drv, Lthr and StDp. These are hard to read and easy to mismatch with the sliders they drive. The fields should carry names that match the slider and control names, so the interpolation code reads plainly.

SinPreset is a positional record holding fifteen values: target loudness, output ceiling, the AGC settings, limiter threshold and lookahead, and the stereo width, diffusion and depth plus an enable flag. The interpolation code reads these as pLo.Tl, pHi.AgcMx and so on, next to slider keys like "TargetLufs" and "AgcMaxGain". Pairing an abbreviation with the wrong slider is easy to miss. I am renaming each parameter to match its control: TargetLufs, OutputCeiling, AgcEnabled, AgcDrive, AgcTargetRms, AgcAttack, AgcRelease, AgcMaxGain, AgcMinGain, LimThreshold, LimLookahead, StereoEnabled, StereoWidth, StereoDiffusion and StereoDepth. Only AgcTargetRms keeps "Rms" even though its slider is "AgcTarget", because the unit is worth stating.

The order and types stay the same. That means the positional constructor calls that build the Presets table probably need no edit, unless some of them use named arguments. Every property access has to move to the new names, mainly the Lp calls in the interpolation. A build is the real check here. Beyond that, a sweep at a few positions should still set each slider to the same values as before.